The mesh cage morph component gives wrong results in three cases. When a point lies on or inside a face, its weight row still carries leftover weights from faces checked earlier, so the point is pulled off where it should be. When the reference mesh input is missing, the component carries on with an empty state. When some input items cannot be converted to geometry, the output tree no longer lines up with the input and branches shift or overrun. Each case should give correct, aligned output.

In the weight computation, once the barycentric coordinates u, v and w are all non-negative, the code writes them into weights[i] for the three face vertices. It leaves whatever angle-based weights earlier faces have already added to that row. Because wSum is set to 1, the row is never normalised later, so those stale entries go straight into the morph. The fix is to zero the row with Array.Clear just before writing u, v and w, so this face alone defines it. I could instead test containment before building any angle weights, but the faces are visited in order, so clearing at the moment a containing face is found is the smallest correct change.

In SolveInstance, mcmg is set to a fresh list before the reference mesh is read. If DA.GetData(1, ...) fails, the method returns and leaves that empty list in place. I set mcmg to null on that early return. That probably lets whatever checks mcmg later tell "no input" apart from "zero items", though I still need to look at how it is consumed.

For items that do not convert, g stays null and nothing is added, so mcmg, and with it newGeo, ends up shorter than the tree. That breaks the index-based regrouping. Adding a null entry keeps the indexes aligned, and the ApplyMorph call then needs a null-conditional so null passes through as a null output. A test should check that a point on a face reproduces the target position exactly, and that a tree with one item that cannot be converted keeps its path structure with a null in that slot.